In the MIDI save path and the key-mapping code, several variables have vague names (temp, val) that hide what they hold: the previously mapped button, the looked-up feature, or a keymap entry. Rename them so the remap logic reads clearly, without changing behaviour.

In btnSave_Click the local named temp holds the midi_Key that RemoveMidiFeature returns. That is the button that owned the feature before remapping, and its light gets switched off. The name temp hides this, even though the comment above already talks about the "old button". In the MIDI input handler, val is the midi_FDFeature looked up from Keymap.Map and switched on by Group. In RemoveMidiFeature, val is a KeyValuePair from a channel's map. One name covers two different kinds of value, which makes the code harder to follow.

I'm renaming them to old, feature and entry. These are local identifiers only, so call sites, signatures and control flow stay the same. In RemoveMidiFeature the new local entry sits next to the int parameter called feature. They don't collide, but I need to make sure no later use mixes them up. There is nothing new to test. The existing remap behaviour should simply stay the same: the old button turns off and the new one gets mapped.